The startup installer list does not compile because its initializer is malformed: an array closes too early, leaving the map window installer name outside it. This blocks the build. Both the replace installer and the map window installer need to be registered in the same group.

This is a list of installer type names, grouped into string arrays and probably resolved by reflection against the Game assembly loaded into the static Game field. The last group ends with "Construct.Replace.Installers.ReplaceInstaller" and a closing brace, then has "Survival.GlobalMap.MapView.MapWindowInstaller" followed by a second closing brace. The stray string and extra brace break the initializer. This looks like two separate additions to the end of the same array, both closing it.

I could just delete one entry, but both installers are clearly meant to be registered. So I put both names inside the one array, with MapWindowInstaller first and ReplaceInstaller last. If installers run in list order, that ordering might matter, so I need to check whether ReplaceInstaller depends on anything the map window installer binds. Nothing else should need to change. A useful test would check that every listed name resolves to a non-null type through Game.GetType, so a typo or misplaced entry shows up at test time.